In the KOZE study, picking a patient or generating the OW card leaves the cards without their database rows before they are shown. Their documents bind to those rows, so answers are lost or the bindings break. Every card in use should have its rows as soon as it exists.

Right now SelectPatient creates the study row and then returns whatever _kartaDaneWym.UpdatePatientSelected() gives back. Nothing creates data rows for _kartaDaneWym, _kozeW or _kozeP. The OW generation path is similar: CreateKOZEOW builds _kozeOW, and SetKozeWiekMetryka runs next, but the card never gets rows before it is shown. Since each card's document binds its rows, those rows have to exist first. Other studies (KOJR, KOJD, KOGS, KOSF and the v1 KOZE variant) are getting the same treatment, so I will use the shared CreateKartyDBData helper and not build rows inside each card.

In SelectPatient I keep the early return false when UpdatePatientSelected fails, and create rows only on success, so a failed selection does not leave orphan rows. In the OW path I call CreateKartyDBData(_kozeOW) straight after CreateKOZEOW. It has to come before SetKozeWiekMetryka, because that call probably writes into the card's rows. Tests should check two things: after a successful patient selection the three cards have rows, and after OW generation _kozeOW has rows before it is shown.